The Twitch auth-state update in the main menu fires a new auth-state request every frame and then reads its result at once. While a request is still pending, that read throws, and an empty catch silently swallows the error. The same happens with the user-info lookup. As a result, the Twitch menu entry may never show the logged-in name. The update should wait for pending requests to complete and report real errors instead of hiding them.

Right now the replacement for UpdateAuthState assigns curAuthState = Twitch.API.GetAuthState() on every call and then reads curAuthState.MaybeResult.Status without a check. A task that hasn't finished is expected to throw there, and the bare catch (Exception) discards the exception. The logged-in branch has the same flaw: it calls GetMyUserInfo() fresh each time, and a pending result leaves displayName empty. I plan to make each task persist until it completes. The code requests auth state only when curAuthState is null and returns early while MaybeResult is null. Once the status has been read, it asks for a new request for the next update. User info gets its own static userInfoTask, created with ??= and cleared before the name is used, so the menu string isn't written until the name exists. The catch should log through Debug.LogError so failures show up.

The test has to follow this asynchronous flow. curAuthState starts as a real task from Twitch.API.GetAuthState() rather than a GameTask with a null argument. Each step should answer the fake API and then update. It takes a couple of these answer-and-update rounds before the logged-in string and the single options update can be asserted. The OpenURL output and the urlOpened check go through the same path. The fake API probably needs an Answer method that completes the pending tasks, and that still needs a look.